The popup window setup passes the button offsets as integers wrapped in explicit float casts, for example when placing the buttons 100 units or 80 units above their default. The casts add noise without changing behaviour. The code should read cleanly and keep exactly the same button placement for the fullscreen and scrollable-message popup layouts.

In the popup layout code, setButtonOffsetPosition receives (float) -100 for the fullscreen case and (float) -80 for the scrollable-message case, each as the y offset with x at 0. The literal 0 in the same calls is passed without a cast, so the method probably accepts an implicit int-to-float conversion. If it does, the casts on the negative literals do nothing. I'll drop them so the calls read the same way as their first argument. I won't change the signature or add overloads. Writing -100f would also work, but it is still more noise than a plain literal that converts implicitly.

The risk is overload resolution. If setButtonOffsetPosition has an int overload alongside the float one, plain integer literals would pick it and could change behaviour. I still need to check its declarations before relying on this. The resulting values are exact in float, so a test only needs to confirm that the button offsets for both window types stay at 0, -100 and 0, -80.